Scheduled-task handling in the PC Health Center throws a NullReferenceException when a task's registered scheduler entry is unavailable. This happens when logging a failed run, when checking for a missed schedule, and in the Firefox and cache-cleanup status checks. These paths should log or report sensibly instead of crashing. Separately, the watched status file is not detected when it is renamed into place, so those updates are missed.

Several places dereference the scheduler task without checking it, even though the property can come back null. The main case is the catch block when a run fails: it builds "Unable to run task " + task.Name, so if the lookup failed, the error handler itself throws and hides the original exception. I plan to fall back to TaskName when task is null, so the log still names the task. The IsMissedSchedule override reads this.Task.LastTaskResult directly. I plan to read this.Task once into a local and require it to be non-null before checking LastTaskResult != 0 and LastTimeTaskRun != DateTime.MinValue. The same local-plus-null-check pattern goes into the Firefox message property and the DeleteCacheEntriesTask failure check in the other file. With no task, these paths fall through to the non-failure result instead of throwing.

The file watcher's NotifyFilter currently covers only LastWrite and CreationTime. Writers that create a temp file and rename it onto the target probably raise no change event under that filter, so I plan to add NotifyFilters.FileName. I still need to check whether a Renamed handler is wired up, because the lines I'm changing subscribe only Changed and Created. Tests should cover a null Task in each property and in the failure log, confirming no exception and that TaskName is logged. They should also confirm that a rename-into-place of the watched file triggers the handler.